The event log collector's database connection strings, for both SQL login and Windows authentication, still carry an old asynchronous-processing option. Newer SQL Server client libraries probably reject it, which can stop the collector from connecting at all. Both modes should connect without that option.

Right now the connection string is built in one of two ways, depending on `_authenticationMode`. The SQL-login branch adds "ASYNC=TRUE" next to uid and pwd. The Windows branch adds "Asynchronous Processing = TRUE" before Integrated Security. Both spellings name the same legacy keyword. The older System.Data.SqlClient needed it for the Begin/End async pattern. Newer client libraries probably throw a keyword-not-supported error when they parse it, so the connection fails before it ever reaches the server. Even where it is accepted, it has no effect on Task-based async calls. I will remove the keyword from both strings and keep everything else as it is: MultipleActiveResultSets, Persist Security Info, the credentials, and Integrated Security.

One option is to strip the keyword only in the branch that looks broken. I will fix both, because the same parser handles either string. I still need to check whether any calling code uses BeginExecute-style methods that relied on the flag under the old library. I also need to check whether the project's package reference is changing alongside this. A test should build each string for its mode, confirm that neither contains an async keyword, and confirm that a connection opens for both modes.